The generated entity classes for the return-purchase entity (TbReturPembelian) and its siblings break when AcceptChanges has never been called. In that state CancelChanges wipes the entity's data to null. IsPropertyChanged and HasDataChanged throw NullReferenceException. Freshly created entities are exactly the case where no snapshot exists. Cancelling on such an entity should keep its current values. Change checks should report "changed" rather than crash, so binding and save logic can handle new entities safely.

Right now CancelChanges calls editable.CancelEdit() and then sets entityData to null unconditionally. It refills entityData only when _originalData is non-null. A brand-new entity without a snapshot ends up with no data at all, and every later property read is broken. IsPropertyChanged dereferences _originalData in each listed case. HasDataChanged starts from false and ORs in comparisons against _originalData. Both throw when no snapshot exists. The root cause is that all three methods assume AcceptChanges has run, and nothing enforces that. I could have AcceptChanges called from the constructor, or make the methods throw a clearer exception. The first affects every caller's state semantics. The second still punishes a normal situation.

Instead I stop clearing entityData in CancelChanges, so the existing branch only overwrites it when a snapshot is available. I treat a missing snapshot as "changed": an early return true in IsPropertyChanged, and retVal initialized to _originalData == null in HasDataChanged, so the || short-circuit skips every dereference. That fits a new entity, which has never been persisted. Unknown columns still return false once a snapshot exists. The sibling entity classes carry the same pattern and need the same edit, and their comments need correcting. A test should create an entity, skip AcceptChanges, and check three things: CancelChanges keeps its values, IsPropertyChanged returns true for any column, and HasDataChanged returns true without throwing.